SharpGraph no longer lines up with the reworked designer layer. It still calls the designer command handler through its old member names: the instance property, the edit-form, launch-designer and wizard-handler methods. It also checks the old context-menu flag in UIOptions. Those names have been renamed elsewhere, so the control no longer builds. The control should build against the current names and behave exactly as before. The Wizard command and the editing menu should open the wizard, and the designer command should open the chart designer. The default context menu should appear only when the context-customize UI option is set or the control is in design mode.

Today SharpGraph creates a DesignerCommandHandler in several places. It sets handler.Instance to the area's IMouseEnabled handler, or to null when there is none. It calls ShowEditForm for the editing-menu path and for UICommand.Wizard, and LaunchDesigner for the designer command. CreateMenu attaches handler.CreateWizardHandler() to the "edit item" entry, and it bails out unless UIOptions.ContextMenu is set or IsDesignMode is true. The handler and the enum have been renamed as part of the wider reorganisation. The same reorganisation moves ChartUtilities into Win.Support as UiHelpers and drops the canvas-factory plumbing. So these call sites point at members that no longer exist.

I am renaming the call sites rather than adding forwarding members with the old names on the handler. Keeping both vocabularies would only invite drift, and the handler is used from inside the chart assembly anyway. The mapping is one-to-one. Instance becomes Target. ShowEditForm becomes ShowWizard, in both places it appears. LaunchDesigner becomes ShowChartDesigner. CreateWizardHandler becomes CreateEventHandler. UIOptions.ContextMenu becomes ContextCustomize, and I will update the comment above that check so it names the new option. I am also adding the Persistence alias inside the namespace, the way the designer controls now declare it, so the file resolves that name the same way they do.

The behaviour has to stay identical. When the area is null or its handler is not mouse-enabled, Target must still be explicitly null. The dirty flag handling around the designer and wizard commands stays as it is. CreateMenu must still return null when the option bit is clear and the control is not in design mode. One thing still needs a look: ContextCustomize should carry the same numeric value the old flag had. The check casts UIOptions to int, and saved or user-set option values should probably keep meaning the same thing. I also need to confirm nothing else in the file still uses the Descriptors namespace or SetCanvasFactory.

A test should pin down a few things. CreateMenu returns null with ContextCustomize unset outside design mode. It returns a menu with one item formatted from EditItemMenuFormat when the option is set or in design mode. The Wizard command and the designer command reach the wizard and the chart designer respectively.